The shared messenger's message-type values have changed, and the Excel convert command still raises its "no data to convert" and "convert cannot be undone" notices with the old informational type. Both notices should use the type the messenger now expects, so they keep appearing as before.

Right now the command builds a CoMessengerConfig with CoeMessageType.Info in two places and hands it to CnSession.Instance.Messenger.Add. The first is the branch where the current context holds no grid, with text id 105077. The second is the cannot-undo notice, with text id 105080. The same pattern appears in other commands, the selector control and the xlwrap range code, all of which move to CoeMessageType.Success. Logger severities change there too (ERROR becomes Error, Memo becomes Verbose), so the shared enums have probably been reshaped, and Info is no longer the category to use for these plain notices.

I could route every call site through a small helper that picks the type, but that adds indirection for a single token. Swapping the enum value directly keeps this file consistent with the other call sites. The text ids, and the way each config is added to the messenger, stay exactly as they are. I still need to check how the messenger renders Success, for example its icon and whether it auto-dismisses, so these two notices don't read oddly to users. A test should run the convert command with no grid in context and assert that exactly one message is added, with type Success and text id 105077. A matching test should trigger the cannot-undo path and expect 105080.